The ranking panel hard-codes its layout and cache values in several places: the 90-unit row spacing appears both in the scroll offset and in row placement, the 20-row cap appears twice, and the 600-second cache expiry is a bare literal. Tuning any of these means finding and editing each copy by hand, which risks leaving them out of step. Each value should be defined once and used everywhere it applies.

Right now `offset` is built from a literal -90, and the row-placement loop multiplies `j` by the same -90 literal. The row count is clamped to 20 with two separate literals, and the expiry check in the load path compares `TotalSeconds` against 600.0. These are the same few tuning values repeated, so a change to one copy can easily leave the other behind. I plan to point every use at the named members the class already has for this: `indexHeight` for the row step, `indexMax` for the row cap, and `reloadTime` for the expiry. I still need to confirm how each is declared. Because `offset` is a field initializer, `indexHeight` has to be a const or static for that to compile. It also has to be negative, -90, since it replaces the -90 step directly and rows stack downward. With the float cast gone, `j * indexHeight` gives the same result whether `indexHeight` is an int or a float.

I expect behavior to stay the same as long as those members hold -90, 20 and 600. The comments near the expiry check and the row loop still state 600 seconds, 20 rows and 90 units, so they need to match the named values or be reworded to refer to them. A test should check three things. Row `j` should land at the template's y plus `j` times the step, and `offset` should equal one row step. No more than the cap number of rows should be created for a long list. The cached list should be cleared only once the elapsed time passes the expiry value.